The diagnostics and insights sections of the canonical dump have no section-bound way to write their streams. Each has to hand its own schema to the shared section stream writer. The diagnostics side also lacks the ordering of workspace diagnostics records beyond the error count. Those records need a stable, fully defined order: unresolved module count, then runtime package discovery count, then the code-graph translation flag, then the diagnostic-issues flag. Without that, dump output can differ between runs and is hard to diff.

Today StreamWriter.writeSectionStream takes the dump root, a stream name, a section schema, the sort-key field names and the rows. Each section has to pass its own schema. For the code-graph section that binding already lives at the end of this file, so I am putting the same shape into the DiagnosticsStreams and InsightsStream partial classes. Each gets a generic writeStream that fixes DiagnosticsSchema or InsightsSchema and forwards the other arguments unchanged, returning the same (int, string) pair. I keep these as partial-class members in this file instead of adding a schema parameter at every call site. That matches the pattern already here and keeps callers from pairing a stream with the wrong schema.

For WorkspaceDiagnosticsRecord, comparison of the leading error count is probably done elsewhere; this part takes that result as errorCountOrder. If it is non-zero it wins. Otherwise I compare unresolvedModuleCount, then runtimePackageDiscoveryCount, then hasCodeGraphTranslationIssues, then hasDiagnosticIssues, and stop at the first difference. I normalise the tail comparison with Math.Sign so callers see only -1, 0 or 1 from it, while a non-zero errorCountOrder is passed back unchanged. The bool CompareTo results are already in that range. The int comparisons probably are too, but I don't want to rely on that. The "With" variant just delegates, so both comparison entry points give the same order. The unit argument is unused and kept only for the call shape.

Tests should pin several things. A non-zero errorCountOrder must short-circuit. Each tail field must break ties in the stated order. A false flag must sort before a true one. Equal records must compare as 0. The sign must be in {-1, 0, 1}. The callers that feed errorCountOrder still need a look.